The GST summary reports, the GSTR-1 document summary and the HSN-wise inward supplies summary, label their columns with spaced names such as "Nature Of Document", "No. of Cancelled Vouchers" and "Taxable Value". Other columns, such as HSN_SAC, already use compact names. The mix makes the output awkward to consume by name and hard to map onto a fixed schema. These reports should use compact column names with no spaces or punctuation (for example NatureOfDocument, NoofCancelledVouchers, TaxableValue, TotalQuantity), and the tests that check them should look them up by those names.

The tests in RatioAndGstSummaryTests run the GST reports through the add-in. The document summary is run through GST_Trans_GSTR1_Doc_Sumy.Execute and confirmed by clicking cmdOK. Each test then reads the produced lines by column name. The document-summary test finds the "Invoices for outward supply" row by its nature-of-document column and checks the voucher-number range, the voucher count, the cancelled count and the total against the Sales VoucherType query. The purchase test sums the taxable value and the integrated, central and state tax columns against the books, then checks the total quantity for HSN 8544. At present every one of those lookups uses a spaced, human-readable header.

The report columns are moving to compact names, so these lookups have to follow. If they kept the old spaced strings, the Amount helper and the l("...") indexers would probably fail to find the column at all rather than return a wrong number. The HSN_SAC lookup already uses a compact name and needs no change. The header text has punctuation as well as spaces, so "No. of Vouchers" becomes NoofVouchers and "Total No. of Vouchers" becomes TotalNoofVouchers. The new names drop the dots and keep the original letter case, including the lowercase "of". I need these strings to match exactly what the report code now emits, so I still need to check the generating side and confirm each name letter for letter.

I could have the tests normalise headers, for example by stripping spaces and dots before comparing. But that would hide the exact contract the reports now promise. Naming the columns literally pins that contract down, and it fails loudly if a column gets renamed again. The assertions themselves stay as they are. The document summary still expects the range to start at 1D and end at the Sales LastNumber, and it expects the total to equal the sum of the total and cancelled counts. The purchase checks still compare negated ledger figures, and USB cables still net to 15D after the debit-note return.

No other part of these tests needs to change, but anything else that reads these report columns by their old spaced names would break the same way. That probably includes other tests, export code or templates, and it still needs a look across the project. The tests should pin down that each renamed column is present and carries the same values as before.